Many level goals never count up when the player finishes the matching work. Clearing stones, wood and gathering resources already count. Removing pools, swamps, pits, enemy snakes, lizards, totems, gates and enemy bases does not. Neither does restoring farms, altars, taverns, windmills, wharves, trees and castles, or building bridges, statues, megaliths and cableways. Those goals stay stuck at zero, so levels built around them cannot be completed. Each of these task types should advance by one whenever the player finishes an object of the matching kind, the same way stone and wood removal already do.

The progress function in TaskManager maps a finished piece of work to a task increment through a switch on TaskType. Right now it handles resource gathering, such as gather_gem returning reward.gem. It also handles remove_stone and remove_wood, which return 1 when GameConsts.IsObst_Stone or IsObst_Wood matches the object type. After that comes the range check from build_worker_house01 to build_mine03. Any other task type gets nothing from this switch, so restore, remove and build goals tied to special objects never move. Other parts of the game are gaining real behaviour for these objects. Farms become production buildings that can be rebuilt. Portals activate in pairs. Firemen demolish enemy units. EnemyManager calls TaskManager.I.HandleWorkFinished with the enemy's objectType once a fireman destroys it. So the counting side now has to catch up.

I'll extend the existing switch and keep its pattern: one case per task type, each returning 1 or 0 from a GameConsts predicate on objType. A lookup table from TaskType to predicate would be tidier. But the switch is what the file already uses, and it keeps each mapping next to its neighbours, where it is easy to check. A few mappings need care. restore_tree should count both dead trees and garden trees. restore_magic_key maps to IsMagicTree. remove_lizard maps to IsGremlin. remove_castle (IsObst_Castle) and restore_castle (IsCastle) must stay separate. enable_portal (IsPortal) and remove_portal (IsPortalStone) are also distinct objects. Mixing any of these up would make one goal count the wrong work.

All of the GameConsts predicates used here have to exist with these exact names, such as IsStoneheadge, IsObst_Signalfire and IsEnemybase, so I need to check that file. I also need to confirm that each restore action actually reaches HandleWorkFinished with the object's own type. Restore-by-work objects take Act_Obj_Work, and destroyed farms take Act_Obj_Build. Enemy units report info.objectType rather than the spawned instance's type. If any path reports a different type, the matching case will never fire.

Tests should finish one object of each kind and check that only its own task goes up by exactly one. Restore_tree should count both tree kinds. Castle restore and castle removal must not bleed into each other, and neither should the two portal tasks. Stone and wood removal should keep counting as before. A gremlin killed by a fireman should advance remove_lizard. A gremlin destroyed some other way should not, because HandleEnemyDestroyed returns early when byFireman is false.